Deleting saved ship designs leaves the remembered "current ship" in a bad state. After a design is deleted, the stored choice can point past the end of the list and the next read of the current ship throws. It can also silently point at a different design. It should keep pointing at the same design across a delete and a restart. If the chosen design is itself gone, it should fall back to the most recently added design. Also, after deleting all designs, this manager should stop returning the old ones.

Right now the `currentShip` getter lazily resolves the ship from the "current_ship" PlayerPrefs entry. If the key exists, it indexes `userModelSpecifications` with it directly and never checks the range. Neither delete method touches that stored index. After a deletion the index can therefore be out of bounds, which throws, or shifted, which selects the wrong design because everything after the removed item moves down by one. The cached `_currentShip` is also never reconciled. Separately, `deleteAll` removes the saved entry but leaves the cached list in place.

I want two defences. First, the getter reads the stored index with a default of -1 and uses it only when it is between 0 and Count-1. Otherwise it falls back to the last design, as it already does when nothing is saved. That alone would stop the crash, but it would still pick the wrong ship after an earlier item is removed. So second, both delete paths call a shared helper after saving. If the cached `_currentShip` is no longer in the list, the helper clears it and deletes the key. If it is still there, it rewrites the key with the ship's new `IndexOf`. When nothing is cached, the helper does nothing, and the range check in the getter covers that case.

The edge case I'm unsure about is duplicates. `Contains`, `IndexOf` and `Remove` depend on how `ModelSpecification` compares. If it compares by value, two identical designs could resolve to the first one, so that still needs a look. The test should pin down two things. Choosing index 2 of three and deleting index 0 must give index 1 in a fresh manager. Clearing the choice and then deleting so the stored index falls out of range must fall back to the remaining last design rather than throw. For `deleteAll`, I reset `_userModelSpecifications` to an empty list.